Every run of the customer-display tests leaves a dead X display behind. Each test starts its own Xvfb and stops it in a way that gives it no chance to tidy up, so lock files and sockets pile up on the build machine and each new server takes a higher display number. The tests should still get an X display of their own, but it should shut down cleanly when they finish. A display wait should also not fail just because the service wrote the expected message to its console when its log file was busy.

Right now each test in DisplayTests calls startXvfb itself. That starts Xvfb with -displayfd 1 and reads the chosen display number from its stdout. Each test then calls xvfb.Kill() in a finally block. On Linux, Process.Kill sends SIGKILL. Xvfb gets no chance to remove its lock file or its socket, so they stay behind, and on the next run -displayfd skips those numbers as taken. Over many runs the leftovers build up. The Theory also starts a separate server for each InlineData case.

The cause is the signal, not the server itself. I want Xvfb ended with SIGTERM, which it handles by cleaning up. The simplest way from .NET is to run the `kill` command on the process id and wait for it to exit, then wait up to 5000 ms for Xvfb to go away. I could swap Kill() for this in each finally block and keep one server per test. But the same start and stop code would then sit in every test, and every case would pay for a fresh server. An xunit class fixture does this once: a nested Xvfb type starts the server in its constructor, exposes Display, and sends SIGTERM in Dispose. DisplayTests takes it through IClassFixture and gets the display in its constructor. startXvfb then goes away. The first test loses its try/finally completely, and the Theory keeps its finally only for service.Stop().

Sharing one server across tests has a catch. Xvfb normally resets when its last client disconnects. Between tests, the service or the display window goes away and the next test connects again. A reset in that gap would probably be harmless but is needless churn, and it could race with the next client. So I add -noreset to the arguments. Tests in a single class run one after another under xunit, so two tests never draw on the same screen at once. The xdotool click at 640 500 still only reaches whichever window the current test has open.

A few edge cases remain. If Xvfb fails to start, ReadLine returns null and Display becomes a bare ":". The tests then fail when they try to connect, which is no worse than today. Dispose bounds its wait at five seconds, so a stuck server cannot hang the run. Because `kill` is an external command, it needs to be on the test machine. Xvfb and xdotool already have to be there, so that should be fine.

The other piece sits in the service wrapper. The comment there notes that Logger writes to the program's output when the log file is busy. WaitForLog only reads the files under Logs, so a message that went to stdout looks missing and the wait times out. I will collect both stdout and stderr into a locked buffer exposed as Printed, and make WaitForLog succeed if either source contains the text. I will leave the failure message as it is, still showing only Log. It may be worth adding Printed to it later, but that still needs a look.

To check the work, the display tests should pass as before, with the service and the display still reaching "informerScreen showing" and the cancel still arriving. After a run, no /tmp/.X*-lock file for the fixture's display should remain. A wait for a message that only shows up on the service's console should now succeed rather than time out.